The hyperinflation manager and the change-local-currency dialog pass dates between each other as "yyyy/MM/dd" text. When Windows runs under a non-English regional setting, the date separator, and with some calendars the year itself, comes out differently. Reopened dates can then be wrong or fail to load. Dates should round-trip the same way on every machine, whatever its regional settings.

Today the manager builds `cdlg.SelectedDate` for `DateSelector` and `ChangeLocalCurrency` by calling `ToString(@"yyyy/MM/dd")` on the entry's StartDate or EndDate. The ChangeLocalCurrency dialog does the same when it sets its default from DateTime.Today, and again when it writes back `calDate.DateTime.Date` on OK. None of these calls passes a format provider, so they use the current culture. In a custom format the "/" is not a literal slash. It is the culture's date separator, so a German or similar locale yields dots or dashes. A culture whose default calendar is not Gregorian would also shift the year. The Shown handler reads the same "yyyy/MM/dd" form back, so any drift breaks the round trip.

The smallest fix is to pass `CultureInfo.InvariantCulture` to every one of these formatting calls, in both the manager and the dialog. An alternative is to escape the slashes as literals, but that would still leave the calendar issue. I still need to check that the parsing in the Shown handler, and in `DateSelector`, uses the invariant culture too. Otherwise the two sides disagree again. A test should set CurrentCulture to something like de-DE, open the dialog with a known date, and confirm that it comes back unchanged.